Several identifiers in the status-screen list controllers and the Android fragments and adapter are misspelled: AtachNavigator, SelecinouTela and TelaCompraApdater. Public callers have to type these wrong names, and the typos make the code harder to search and read. The names should be spelled correctly everywhere without any change in behavior.

TelaListaController exposes AtachNavigator, which stores the ITelaNavigation and sets OnItemClick to a private handler named SelecinouTela. The compras controller mirrors this with ITelaCompraNavigation. TelaListaController's doc comment even repeats the typo, since it says AtachNavigator must be called before any item is clicked. The Android fragments call AtachNavigator from OnCreateView when a navigator is present. The compras fragment builds a TelaCompraApdater. None of these names has any meaning beyond the misspelling. I want AttachNavigator, SelecionouTela and TelaCompraAdapter.

A plain rename is the right fix. An alias or an obsolete wrapper would keep the bad name alive, and this is an app project rather than a published library. The rename touches both controllers, both fragment call sites, the adapter class and its constructor, and the documentation comment. I should still search for any other callers or reflection-style string references, for example in layouts. Behavior does not change, so a successful build is the main check. A test could confirm that calling AttachNavigator and then clicking an item still reaches the navigator.